Several test classes build the same "CustomisationPlayerState" player inline. They create an inactive object, add a CustomisationPlayer, attach a default configuration, activate it and run a frame. Only the loadout changes between copies. The duplication should go, so each test states just the loadout it needs.

In IgmTutorialTests the player helper hand-builds a GameObject named "CustomisationPlayerState". It keeps the object inactive, adds CustomisationPlayer, and creates a DefaultPlayerConfiguration with Pistol, level 1, Black pattern and Vest1. It wraps that configuration in a new CharacterNameContainer, activates the object and calls Host.Frame(0.1f). PlayerTests has the identical block. FrontendTests and CommerceTests have the same block but set only the weapon tag. ShopTests does the same steps with names loaded from Resources. Every copy relies on the same ordering: characterNames must be set while the object is inactive, before it wakes.

I'll put two protected static helpers on HostTest, since every one of these classes derives from it. One creates and wakes the player from a given CharacterNameContainer, which lets ShopTests pass its loaded asset. The other builds a container from a weapon plus optional level, pattern and vest. A single combined helper wouldn't fit ShopTests. The optional defaults of 0 and null should match what the weapon-only callers left unset, which I believe are the field defaults, but that needs a check. The existing tests in all five files should pass unchanged, and that pins the behaviour down.